CRPL scripts have almost nothing to read or change in the game world. The game space tracks only its units and the per-cell footprint and field counts. There is no per-cell terrain, creeper, digitalis, walls, voids or pin field. Units have no stable id to look them up by, and there is no single way to place a unit of a given kind on a cell. Cells cannot be converted to world positions and back, and there is no game clock, score, or on-screen message a script can show. Scripts need all of this to drive missions.

Today the game space keeps a list of units in placement order and two per-cell counters, footprints and fields. Both are sized mapWidth × mapHeight where the map is set up. Its Update runs each unit's scripts, and its OnGUI draws the editor and trace windows. Units are plain MonoBehaviours with a cell, footprint settings and ammo. Nothing identifies a unit beyond its object reference. The test scene builds units by hand from two parallel arrays of kind names and manager types. It adds a BoxCollider and a ProducerManager where needed and forces AntiEmitter production to -1000000.

Most CRPL commands need world state that does not exist yet. I want the map as flat per-cell arrays indexed x + y·mapWidth, allocated next to footprints and fields so everything shares one layout. Terrain, walls, voids and pin field are ints. Creeper is a float, with anti-creeper as a negative value, and digitalis is an int in millionths. The wind-style field is a pair of floats per cell. Terrain override starts at -1 in every cell, so no override is distinct from an override to height 0. A Cell helper returns -1 off the map by deferring to InMap, which gives callers one bounds check instead of many.

Map y runs down but world y runs up. CellToPixel puts a cell's centre at x·CELL_SIZE + half a cell and (mapHeight − 1 − y)·CELL_SIZE + half a cell. PixelToCellX and PixelToCellY floor and invert the same way, so a round trip lands on the same cell. Unit creation moves into the game space, so scripts and the test scene share one path. CRPLTower gets its own manager. Emitter, AntiEmitter and Inhibitor get a ProducerManager first, and AntiEmitter negates whatever productionBaseAmt default there is instead of hard-coding a number. The artifact and tower kinds resolve to "<kind>Manager" by name, which probably relies on those class names staying in step with the kind names. Anything else, such as Collector, falls back to plain UnitManager. The test scene then shrinks to a single loop over the kinds.

Units need ids. UnitManager takes one in Awake from nextUID, which starts at 1, so 0 can mean "no unit". GetUnit skips units marked destroyed, so a stale id returns null instead of a dying object. UnitManager also gains the health, ammo and display fields scripts will set. SetCell moves the unit and carries a deployed footprint along with it. Start positions the unit and deploys its footprint when createFootprint and isLanded hold. Since CreateUnit calls SetCell before Start, nothing is deployed twice. DestroyUnit takes a destroy mode and runs only once. It records an effect for positive modes and plays the explosion sound for mode 2. The existing test's call becomes DestroyUnit(0).

The rest is bookkeeping scripts read and write. Creeper settings are kept by the statement that set them, along with creeper colours and a queue of requested effects. There are score and additional score (GetScore adds them), build tab, mission failure, inhibition, screen mode and input flags. gameTimeFrames counts only unpaused frames. Scripts can also show a message: OnGUI draws it until it is dismissed, and a Dismiss button appears only when it is dismissible.

Tests should pin down several things. Ids should be unique and start at 1. Each kind should get the right manager, and an AntiEmitter's production should be the negative of an Emitter's. Cell should return -1 just outside each edge. CellToPixel followed by PixelToCell should give back the cell. GetUnit should return null once a unit is destroyed, and a second DestroyUnit should do nothing. Game time should not advance while paused.